The level-select button layout in StartGame carries a redundant pair of parentheses around ButtonHiehgt in the vertical position formula. This makes an already long expression harder to read. It should be tidied up, with button placement left exactly as it is.

In StartGame, each level button's position comes from a long arithmetic expression built from Colums, Rows, Delta_X, Delta_Y, ButtonWidth, ButtonHiehgt and the screen dimensions. In the y term, the product of Rows and ButtonHiehgt has ButtonHiehgt wrapped in its own parentheses. Those parentheses change nothing, because multiplication already binds tighter than the surrounding subtractions. The other cleanups in this pass, such as the casts in MapControll and the negations in GameNews, strip the same kind of parentheses and leave behavior alone. This change should do the same.

I'm only dropping the wrapper around ButtonHiehgt. I'm not restructuring the formula or renaming the misspelled identifiers, because renames would spread to other code and add risk to what should be a purely cosmetic edit. Nothing else has to change. The only check worth making is that every button lands in the same place before and after, since the computed values should match exactly.